Tests that switch the device culture (for example to nb-NO, de-DE or en-US) each repeat the same capture-and-restore boilerplate around their body. This is noisy and easy to forget. Any test should be able to set the culture and have it put back automatically when the test ends, so no later test inherits it.

Right now each culture test, like OnADeviceThatWritesADecimalCommaTheEndScreenStillAwardsItsSticker here, saves CultureInfo.CurrentCulture into a local variable. It sets the new culture, runs the steps in a try block and restores the saved culture in a finally. The same pattern repeats across several test classes. The asserts mostly sit after the finally, so they run under the original culture. Some tests switch culture again in the middle of their steps. A new test that forgets the finally would leak its culture into whatever runs next on that thread.

The shared HostTest base already captures Console.Out in a field and restores it in Dispose. I'll do the same for the culture: capture it in a readonly field when the test instance is built, and set it back in Dispose. That lets every test drop its local and its try/finally. One difference: the asserts now run under the test's culture rather than the original one. Those asserts compare fixed strings and floats, so they are probably fine, but I should still check them. The other culture tests in other files need the same cleanup.